The F12 asset debug overlay does not give a trustworthy picture of bundles waiting to be recycled. When more than one bundle has been released and is counting down, each bundle's row should show its own remaining time, and the summary line ("下次回收") should show the soonest one. Without that, the overlay can't be used to check when memory will actually be freed.

The existing overlay test loads only the popup from ui.ab, presses F12, and checks that the bundle row appears before its asset with "1", "1" after the name. It never releases anything, so the recycle countdown column and the "下次回收" summary are never exercised, least of all with two bundles counting down at different times. A case with one bundle can't tell a per-bundle timer from a shared one. I also need to load the stage table from config.ab so there are two bundles, and resolve the concrete VAssetSystem instead of IVAssetSystem so I can call GetBundleDebugInfo.

To keep the test independent of the order the overlay lists bundles in, I sort the two (bundle, handle) pairs by where each name appears in the debug info, then release the first one listed first. I use Release(false) so the bundles go through the delayed path and are not unloaded at once. Time has to be deterministic, so I set Player.FixedDeltaTime to 1 and run three frames between the two releases, then one more frame. The expected strings are "下次回收: 4.0s " in the summary, "4.0s" in the column four places after the first bundle's name, and "7.0s" after the second. A three-second gap proves the timers are separate. I reset FixedDeltaTime to 0 in a finally block so a failure while releasing or running frames does not slow other tests.